The antenna-height calculator opened from the GPS survey screen doesn't communicate properly with its caller. The current height is sent and the result is read back under a shared survey parameter key. The calculator reads and writes a key of its own. The current height should reach the calculator, and the computed height should come back into the GPS height field.

OnHeightCalc starts dlgCalcHeightGPSBase and puts FGPSHeight's value in the intent under MIRITIA.Survey.SurveyParameters.PARAM_HEIGHT. When the RC_CALCHEIGHT result comes back Ok, GetDoubleExtra reads the same key, with the current field value as the fallback. The dialog is moving to its own PARAM_HANTENNA constant, in place of gInterface.PARAM_HANTENNA, for both reading its input and writing the result. So the two sides probably don't agree on a key. If they don't, the dialog starts at 0.0, because a missing extra defaults to zero. The caller would then never see a result and would silently keep the old height. That makes the feature look like it does nothing.

Copying the literal string would be fragile, so I'll key both the PutExtra and the GetDoubleExtra here on XPAD.Survey.dlgCalcHeightGPSBase.PARAM_HANTENNA. That keeps the key defined in one place, by the activity that consumes it. The rest of the result handling stays as it is: the value is copied into the antenna settings and into GPSData.AntennaHeight. The fallback still keeps the current value if the extra is absent. I should check other callers of the dialog for the old key. A test should round-trip a height such as 1.5. It should confirm the dialog opens with that value and that FGPSHeight and AntennaHeight are updated on return.